The test suite's xUnit collection name "part1" and temp-file prefixes like "i6-config-" and "i8-dl-" only make sense against some earlier planning scheme. Tests that share app static state should be grouped under a name that says why they must not run in parallel, and temp files should be named after what they test.

ConfigStoreTests, LoginTests and MyResourceManagerTests are all marked [Collection("part1")]. xUnit runs classes in the same collection one after another, and that is what keeps them from racing. MyResourceManagerTests' summary explains why: HttpFunctions.ServerDomain is shared with part 1's tests. The label "part1" says nothing about that reason, so the next person writing a test that touches the same static state has no clue which collection to join. I'll rename the collection to "app static state" in every class at once. If one class keeps the old name, it ends up in its own collection and runs in parallel with the others again. I'll also reword that summary so it no longer mentions part 1.

The temp names "i6-config-" and "i8-dl-" have the same problem. I'll change them to "config-store-" and "downloader-". The Guid suffix stays, so names remain unique per run. These are renames only and test behaviour doesn't change, but I'll grep for any other "part1" users, or a CollectionDefinition carrying that name, and update them too.